The application-mode enumeration now uses short codes: the denture mode is `BDS`, and print studio, encoding and similar modes have matching short names. This manager class still refers to the old `BaltDent` name, so the project no longer builds. Every place here that checks for the denture mode should use the new name and keep working as it does today. That covers the reconstruction worktype shortname, per-jaw tooth numbering, per-jaw parameter lists and the denture-system lookup. Nothing a user sees should change, and the build needs to pass again.

This class branches on `Resources.AppModeProperty.Value` in several places. When building the reconstruction type, a switch maps `Custom` to the CUT shortname and the denture mode to the `BDSWorktypeShortname` resource. When filling `constructionFile.ToothNumbers` for the upper or lower jaw, the denture mode uses `Teeth.ToothNumbersPerJaw` with the jaw's actual teeth. Every other mode gets the full `TOOTH_NUMBERS_UPPER` or `TOOTH_NUMBERS_LOWER` list. The parameter-building code for `ctx.U` and `ctx.L` picks its `teethList` the same way. After the margin computations, `GetDentureSystem` fills `dfL` and `dfU` only in the denture mode. All of these compare against `EAppMode.BaltDent`.

The enum has been reworked. Related code elsewhere now compares against `EAppMode.BDS` where it used to say `Baltic` or `CAD_FullDenture`, and uses `PRS`, `T4A` and `ENC` for the other modes. So `BaltDent` no longer exists as a member, and every reference here is a compile error. The denture mode these checks mean is the one the rest of the code now calls `BDS`. The resource key `BDSWorktypeShortname` already uses that abbreviation, which supports the mapping.

I could add an obsolete alias so `BaltDent` keeps resolving. That would leave two names for one mode while the rest of the codebase has already moved to the short codes, so I'll replace each reference with `EAppMode.BDS` directly. The logic stays as it is: the same branches, the same tooth sources, and the same condition for calling `GetDentureSystem`. The nearby comments still say "BaltDent mode" and describe the fallback to "the BaltDent shortname". As a product name that wording still reads correctly, so I'll leave the comments alone.

Edge cases are mostly about missing something. The switch has a fallback branch for unknown modes. If I missed a case label, the denture mode would quietly drop into that fallback instead of failing, so I want every former `BaltDent` label converted. I also need to check whether the app mode is ever stored or read by its name, for example in settings, project files or command-line arguments. If it is, old values written as `BaltDent` would no longer parse and probably need a mapping. Other files that still mention the old names, including the modes renamed to `PRS`, `ENC` and `T4A`, need a project-wide search so the build passes everywhere.

A test should fix the behaviour for both the denture mode and other modes. With the mode set to `BDS`, the worktype shortname should come from `BDSWorktypeShortname`. Upper and lower tooth numbers, and the per-jaw `teethList`, should come from `ToothNumbersPerJaw` using the jaw's teeth, and `GetDentureSystem` should be called for each non-antagonist jaw. With a different mode such as `Custom`, the full-jaw tooth lists should be used and no denture system should be looked up. That shows the rename kept each branch tied to the right mode.